In the SuperSync drive lookup code, the WMI searcher that finds the logical disk for a partition is named as if it found partition disks. The name misleads anyone reading or maintaining this code. It should be renamed to match what the query returns, with no change in behaviour.

Inside the loop over partitions, the code builds a ManagementObjectSearcher with an "associators of {Win32_DiskPartition...} where AssocClass= Win32_LogicalDiskToPartition" query. It iterates the results into a variable called logicalDisk. So the searcher returns logical disks. Its current name, partitionDiskSearcher, suggests a partition or disk-drive lookup. That probably gets confused with the neighbouring partition searcher. Renaming it to logicalDiskSearcher makes it agree with the query's association class and with the logicalDisk variable it fills.

This is a pure rename. The query string, the null checks and the foreach body stay as they are. Only the declaration and the single use in the foreach over Get() need to change. I still need to confirm that no other reference to the old name exists in the enclosing scope. No new test is needed, because behaviour is unchanged. A successful build plus the existing drive-detection behaviour covers it.